The UI_Tabbed tab container does not fully satisfy its interface contract. Its p_sWinName property is not tied to UI_Commands.ICmdHandler, so the project fails to build or dispatches commands wrongly. The edit-mode field is also hidden from subclasses that need to read and set it. Both should work.

In the tabbed container, p_sWinName is a plain public read-only property that returns the CMargined name through DirectCast(Me, UI_Page.CMargined). Nothing binds it to ICmdHandler.p_sWinName. In VB.NET an interface member is satisfied only through an explicit Implements clause, so if the class declares ICmdHandler, which is probably the case, it will not compile. The same fix is being made to the UI_Ref control and the Datagrid class. I am adding the Implements clause to the existing property rather than writing a separate forwarding member, so the name lookup stays in one place. The cast still needs the container to derive from CMargined, and this change does not alter that requirement.

m_EditMode is declared with Dim, which makes it private. Derived tab classes probably need to read and set the edit mode directly, so I am making it Protected. Its default stays EEditMode.Normal. I still need to check whether any subclass declares its own m_EditMode that would now hide or conflict with this one. A test should confirm that the project builds and that commands routed through ICmdHandler resolve the correct window name.